Turning latitude/longitude text into a number does not work. `DecimalDegrees.ConvertDMS` and the conversion routine beneath it cannot handle everyday input such as "40°26'46\"N", "40 26 46 N", "73°59'W" or "-73.5". I want such text read as decimal degrees. S and W should make the value negative, as a leading minus does. The degree sign must work however it arrives: as "°", as "?" or as the ANSI byte 0xB0. Text that is not an angle should raise a `FormatException` and never give a wrong number, because callers build map positions and distances from these values.

Today `_LatLongToDouble` in Module1 is only a declaration. It is marked extern with `MethodImplOptions.Unmanaged | PreserveSig` and has no managed body, so every call depends on some native implementation being found at run time. That probably fails, and `DecimalDegrees.ConvertDMS` with it. Nothing about the accepted format is written down anywhere, which leaves callers guessing.

I will give the method a managed body and keep its `sbyte*` signature, so existing callers do not change. It reads bytes up to the terminating zero and treats a null pointer as empty text. Each byte becomes a char directly. That way 0xB0 arrives as a non-letter and simply separates numbers, and so does a "?" left over from a lossy conversion. After trimming, I accept one leading "-" or "+". Runs of digits and dots become numbers, parsed with the invariant culture so that a comma locale does not interfere. ASCII letters must be one of N, S, E or W, and only one may appear. Any other ASCII letter, or a second hemisphere letter, throws `FormatException`. Non-ASCII characters and punctuation are skipped as separators.

The alternative would be a strict pattern over fixed degree, minute and second symbols. I do not take it, because the whole trouble is that the symbols arrive mangled. Treating every non-number other than an ASCII letter as a separator covers "°", "?", 0xB0, quotes and spaces with one rule.

Some inputs must still be refused. Text with no numbers, or with more than three, is not an angle. Minutes or seconds of 60 or more are refused too. A run like "1.2.3" fails inside `double.Parse`, which also throws `FormatException`, so the caller sees one exception type. The value is degrees plus minutes/60 plus seconds/3600, negated for a leading minus or for S or W.

Tests should cover the main cases. "40°26'46\"N" and "40 26 46 N" must give the same value. A "?" as the degree sign with a lowercase "s" must give the negative of that value. "-73.5" and "73°59'W" must come out negative. A raw byte string with 0xB0 between "12" and "30E" must read 12.5. "", "north", "40 75 N", "1 2 3 4", "40 N E" and "1.2.3" must each throw `FormatException`.